The angular discrepancy readout sometimes jumps by about a full turn when the two bodies sit on opposite sides of the ±π boundary. The Max/Min extremes also carry over stale values after a reset. The readouts should show the true small difference, and each new run should start its extremes fresh.

AngDisc is computed as ArcTangent(Ky, Kx) minus ArcTangent(Py, Px). Each arctangent lies in a range that spans 2π, so whenever one angle has just wrapped past the boundary and the other has not, the difference comes out near ±2π rather than the small real discrepancy. That false value then gets caught by the extreme tracking, which follows right after. I will fold the difference back into the range from -π to π with one conditional add or subtract of 2π. That is enough because each operand is already within one turn. I prefer it to a Mod-based wrap, which is harder to read for negative values. A difference of exactly ±π is left unchanged. RadDisc is unaffected.

The reset handler sets time back to 0, but it leaves AngDiscMax, AngDiscMin, RadDiscMax and RadDiscMin alone. A new analysis therefore reports the previous run's extremes. I will zero all four there as well. Tests should drive Form1 through its Button2 reset and Timer1 ticks. They should check that the angular readouts stay within ±180 degrees across a full orbit, and that a second run gives the same extremes as the first rather than inheriting wider ones.